The USB-PD test code reads captured analog data by passing bare channel numbers to the real-time data manager. For example, 3 is VBUS voltage, 0 is VBUS current, and 1, 2, 4 and 5 are the CC-line current and voltage channels. Nothing in the calls says which signal each number is, so the checks are hard to review. It is easy to average the wrong channel or compute power from the wrong pair. Every place that reads these channels should name the signal it means. Measured behaviour and pass/fail outcomes must stay exactly the same.

The fast role swap checks here all pull samples through `FWAppObj.FWHost.RTDataManager`. They use `GetAverageValue` for windowed means and `GetClockTickForValue` to find when a channel crosses a threshold. The channel argument is always a literal. Channel 3 appears in the vSafe0V check over the 10 ms after the FRS signal ends. It appears in the 50 ms search for the vSafe5V minimum crossing, and in the 1 s average that must stay below vSafe5V min. It also appears in the 150 us search for the opposite crossing. Channel 0 appears once, as `DQ2val`, which is multiplied by the channel 3 average to get `PowerValue` for the 2.5 W comparison. Only the comments tie 3 to VBUS and 0 to current, and the names `DQ2val` and `VBUSvalue` do not make the pairing obvious either.

The real problem is that channel identity lives in the reader's head. Other files do the same thing: the load-step source test, the Accept/PS_Ready VBUS averaging, the VBUS minimum check and the VCONN/CC-line measurements all repeat these numbers. The CC-line code picks 4 and 1 when `GetCCLineActive` returns 1, and 5 and 2 when it returns 2. That mapping is the one most likely to be swapped by mistake, because nothing names it.

I'll give the ADC channels names in an `LSADC_Channel` enum: `PORTA_VBUS_CURRENT`, `PORTA_CC2_CURRENT`, `PORTA_CC1_CURRENT`, `PORTA_VBUS_VOLTAGE`, `PORTA_CC2_VOLTAGE` and `PORTA_CC1_VOLTAGE`, with values matching today's numbers. Each call site then passes `(int)LSADC_Channel.X`. An alternative is to add enum-typed overloads to `RTDataManager`, which would remove the casts. That widens the data manager's API and touches every caller's overload resolution, including the `out`-parameter variants of `GetAverageValue`. Casting at the call site keeps the data manager's signatures as they are and makes the change purely a renaming at each call. A set of `const int` fields would also work, but an enum groups the channels and reads better in the CC1/CC2 branches.

The edge cases are about keeping behaviour identical. Every cast must produce the same integer as the literal it replaces. If one enum member were off by one, the checks would quietly read the wrong signal, and tests might still pass because thresholds like vSafe0V or vSafe5V could be met by chance. The power check is the sensitive one: `DQ2val` must stay the current channel and `VBUSvalue` the voltage channel. The CC-line branch must keep CVLine 1 on channels 4 and 1, and CVLine 2 on 5 and 2. Window lengths, start times (`dStopTime`, `dStartTime - 0.2`, `dStopTime + 0.2`), the `true`/`false` direction flags, and the -1 fallbacks stay as they are. The interface-box 2.003 scaling also stays.

Beyond this file, every other caller in the module that passes a bare channel number to these methods needs the same treatment. That covers the power source load test, the Accept/PS_Ready handler, the VCONN/CC measurement in both of its blocks, and the VBUS minimum average, probably with more in files I still need to check. Otherwise the codebase ends up half-named. A search for `GetAverageValue(` and `GetClockTickForValue(` with a numeric first argument should find the rest. The existing comments that say "channel 3" and "channel 0" still describe the same signals, so they stay accurate.

For testing, a small unit test should fix each `LSADC_Channel` member to its integer value: VBUS current 0, CC2 current 1, CC1 current 2, VBUS voltage 3, CC2 voltage 4 and CC1 voltage 5. That way a later reorder of the enum breaks the build's tests rather than the measurements. I would also replay a captured FRS trace through these checks and compare results before and after, including the vSafe0V, power and crossing-timing outcomes. They should match exactly.